The Spire test class still has an exploratory test that clicks through the timeline, a story, its narration and a prompt. It only writes screen dumps to a file under /tmp and asserts nothing, so it cannot fail for a real regression. I want it replaced with real tests of the Spire journeys: the timeline opening an owned story, its narration, and a prompt response leading to a private prayer. I also want the map's BPM notification opening the selector, a three-star BPM run paying the right amount and being saved, and locked timeline events staying shut.

Today `Explore` gives the player the fishermen story and prompt, then opens the timeline, dismisses its tutorial, taps the event, plays the audio and responds to the prompt. It waits with `Player.Run(2)` between steps and calls a `Dump` helper that appends the screen and errors to a file under /tmp. It also appends the playing AudioSources to the same file. Nothing is asserted, so the test passes whatever the game does. The fixed waits make it slow and timing-dependent. This was a tool for learning the UI, and what it found now needs to become specification.

I will split it into focused tests, one per journey rule. The shared prefix (content menu, timeline, tutorial dismissal, event icon) goes into an `OpenStory` helper. The helper waits until the state is SpireState and the tutorial's CanvasButton actually exists, so it does not rely on a fixed run time. The story test checks several things. The tutorial flag is recorded, and the year title reads "28 AD". The title is "The Fishermen", and the details text starts with the Gospel opening. The BibleStory notification is gone. Pressing audio leads to a playing AudioSource whose clip is named after the story. I prefer checking the clip name over checking that any audio plays, because the Spire has other sounds.

The prompt test opens the prompt from under the story. It asserts the "Follow Me" title and that the Prompt notification is cleared. It then responds, picks a sticker and posts from the preview. On the server it checks that this user's single post is Private and that its InspirationId carries the question text. I compare the visibility ignoring case, since I'm not sure of the casing the client sends. The button waits are explicit, and each wait condition names the element that must appear.

The other two journeys reuse existing helpers. For the BPM notification, I go to the map and tap the "Playable Story" entry. Several rows share one prefab name, so I add a `ClickText` helper that finds the active Text, walks up to its Button and renames it so `Player.Click` can target it. The test expects SpireDistrictMapState with the fishermen selector showing and no TimelineButton, because the content menu is hidden. For three stars, `CompleteBpm` gets an optional action that runs inside the play module before `MissionOver`. Existing callers are unaffected. The action collects all three scrolls and completes both objectives. After the firebug collection, the wallet must have risen by 1800, which is 1200 plus three times 200. Reopening the selector should show every star image with the `starOn` sprite. After a save and a restart, SpireDarkness should be 0 and CompletedCount should be 1. These check that the results persist, not just what the screen shows.

The locked-event test opens the story, goes back and checks that the details text has gone. It then takes the first button in the event icon scroll area. The story's year comes last, so the first icon is probably an event the player does not own. I rename that button, tap it, and expect the timeline title to stay "Story of the Saga". I'm relying on the icon ordering here, and if it changes the test should be revisited.

Every test but the three-star one ends by asserting that `Player.Errors` is empty, so hidden exceptions fail the run. The `Dump` helper and the /tmp file writes go away. Any imports left unused by that should be checked. The other test classes are losing their exploratory tests and output helpers in the same way.